Some arithmetic in the game panel carries explicit casts that appear to add nothing, because the values are probably already floating-point. This noise makes the dodge-rate bar and low-HP alert checks harder to read. Tidy them up without changing on-screen behaviour.

Two casts in `GamePanel` look redundant. In the dodge display, `imgKO.fillAmount` is set from `(float)LevelManger.Instance.CurDodgeRate / 100`. The label caps the shown value at 100, while `fillAmount` clamps the bar on its own. In the alert check, `(float)Player.Instance.curHp / Player.Instance.HP` is compared against `(float)redPercent / 100`. If `CurDodgeRate`, `curHp` and `HP` are already floats, the leading `(float)` does nothing, and I can drop it. I am keeping the cast on `redPercent`, since that one may be an integer, and `redPercent / 100` would truncate to zero without it.

The real risk is the HP ratio. If `curHp` and `HP` turned out to be integers, removing the cast would make the division integral. The alert would then fire at any HP below full, not only below 30%. So before I drop it I need to confirm the declared types of `curHp`, `HP` and `CurDodgeRate`.

A test should check that with HP 100 and `redPercent` 30, the alert starts at 29 HP and not at 30. It should also check that a dodge rate of 50 fills the bar halfway.